Player save data doesn't build: the check that leaves never-reached worlds and levels out of the stored data compares their states against a value of a different enum type. Saving should skip untouched entries and keep the stored data small.

When PlayerSaveData serializes, it loops over m_worlds and m_levels. It writes "world"+w or "level"+l only when GetState() is not the Clean state. The comment says Deserialize relies on missing keys keeping whatever SetDefaults set. The catch is that worlds probably report a WorldState and levels a LevelState, while Clean belongs to a separate enum, CompletionState. C# won't compare values of different enum types with != unless they are cast. CompletionState documents Clean as 0, the zero value (Locked) of both WorldState and LevelState. So casting both sides to int keeps one shared "never reached" notion for worlds and levels.

I could compare against WorldState.Locked and LevelState.Locked directly instead. I'm keeping the shared Clean value because both blocks mean the same thing by it. The price is that it only holds while Locked is 0 in both enums, which I still need to confirm. I also need to check that SetDefaults really leaves every entry Locked, or skipped entries would come back wrong. A test should cover three things. A fresh save serializes with no world or level keys. An unlocked level is written. A round trip through Serialize and Deserialize restores both cases.